The gradient line control (myLine) works, but its code is hard to read. Plain expressions are wrapped in casts that add nothing, the nested gradient direction type is spelled out with its enclosing class everywhere, and the range check and colour blend are buried in casts to float and double. I want the field setup, the LinearScale range check, the Direction property, the brush creation in painting and the colour-lightening helper to read plainly. Behaviour must not change at all: the same accepted scale range, the same gradient angles, and the same blended colours for every input.

Right now myLine declares its direction field and the Direction property with the type qualified through the class itself, even though the enum is nested and visible unqualified inside it. The components field is initialised with a casted null. The LinearScale setter widens the float to double and compares against 0.0 and 1.0. The paint code casts a freshly constructed LinearGradientBrush to Brush before storing it in sh. GetStartLinearColor casts every byte channel and every 255-minus-channel difference to float before blending by _LinearScale. None of these casts or qualifications changes the result, so the code says more than it means and hides the actual rules.

I want to strip them while keeping each expression's meaning. The risky one is GetStartLinearColor. Without the casts, 255 minus a byte channel is still an int, multiplying it by the float _LinearScale promotes it to float, and adding the byte channel stays in float. Then the outer int cast truncates exactly as before, so blue at 0.5 still becomes (127,127,255). For the range check, comparing the float against the integer literals 0 and 1 promotes them to float. Widening a float to double is exact, so the bounds still hold inclusively, and NaN still fails both tests and falls through to the message as before. The cast on _Direction to float in the brush constructor has to stay, because the enum value is the angle and there is no implicit conversion from it. I keep the left = 0 default as is.

A test should confirm that the colour check gives the same results after the cleanup. GetStartLinearColor should give (127,127,255) for blue at 0.5 and should return the same colour at scale 0 and white at scale 1. LinearScale should accept exactly 0 and 1 and reject values just outside that range. Direction should still default to left. I can't see other files that name myLine.GradientDirection from outside the class, and those still need to keep the qualified form.